The projected delegate types (TextChangedEventHandler, KeyEventHandler, AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and others like them) each expose a `Vtable` on their `...Impl` and `...ReferenceImpl` classes. Nothing in these classes backs that vtable. Native callers need a real, fully populated vtable for each one. The delegate vtable needs the IUnknown methods plus `Invoke`. The reference vtable needs the IInspectable methods plus `get_Value`. Its address has to stay stable for the life of the process.

Right now each `...Impl` and `...ReferenceImpl` partial class has a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`, along with the `Invoke` or `get_Value` entry points. None of these classes declares `Vftbl` or fills it in. I still need to check whether any other partial part supplies it, but probably none does. So the pointer handed to native code either does not exist or points at an empty table. The fix is to give each class its own static storage for the vtable and populate it once, before first use.

I'll declare `Vftbl` as a static field with `[FixedAddressValueType]`. Native code keeps raw pointers to this table, so the GC must never move it. The `Unsafe.AsPointer(in Vftbl)` pattern in the existing getter already expects this. I'll fill the table in a static constructor, so touching `Vtable` triggers initialization through the field access.

For the delegate side, the table needs a per-class sequential struct. It has the three IUnknown slots followed by `Invoke`, typed as an unmanaged MemberFunction pointer taking (this, sender, args) and returning an int HRESULT. I'll copy the IUnknown prefix wholesale from `IUnknownImpl.Vtable` by casting to `IUnknownVftbl*`, rather than assigning QueryInterface, AddRef and Release one by one. That keeps the behaviour identical to the shared implementation.

For the reference side, the existing shared `ReferenceVftbl` type fits. I'll copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and set `Value` to `&get_Value`.

The same shape goes into every generated delegate, including the Xaml and printing handlers. Any other delegates that share this pattern need a look too.

A test should pin down four things. `Vtable` is non-zero and returns the same value on repeated reads. The first three slots of the delegate table match `IUnknownImpl`'s. The IInspectable prefix of the reference table matches `IInspectableImpl`'s. Invoking the delegate through the native table actually reaches the managed handler.